Compiling a script in the script editor only works on the file open in the active tab, since the compile logic reads the path from the editor view itself. Other callers, such as batch runs or tests, need to compile a script file from a path they supply, against the same loaded and external assemblies, without opening it in a tab first.

Right now the compile method in the script editor view model does some early checks and returns null when they fail. After that it calls ScriptEditorView.TabItemGetPath() twice. Once is to get the assembly name through Path.GetFileNameWithoutExtension, and once is to read the code with File.ReadAllText. Then it builds the reference list from loadedAssemblies and the external assemblies. So the path and the UI are tied together, and nothing else can reuse this logic.

I'll split it. The existing method keeps its guard and then passes the current tab path to a new public CompileScript(string path), which returns the CSharpCompilation. Everything from the assembly name onward moves into that method unchanged, reading from the given path. That means the active-tab behaviour stays the same, and the tab path is now fetched once instead of twice. The guard conditions stay in the old method only, so CompileScript itself does no null checks. A path that is missing or bad will throw from File.ReadAllText. I should look at what callers expect there. A test should compile a small script from a temp path and check that the compilation's assembly name matches the file name.